The power menu in the NewStart context menu has an entry labelled "Log Off", but the code behind it still calls it a lock-screen item, in the field, the component name and the click handler. Anyone reading or maintaining the form is led to think the entry locks the workstation, when the text it shows says it logs the user off. The item's internal names should describe what it does, so the code matches the visible label. There should be no change to what users see or how the menu behaves.

Right now the context menu holds turnOffToolStripMenuItem, rebootToolStripMenuItem, a third item, a separator and newStartToolStripMenuItem. The third item is declared and created as lockScreenToolStripMenuItem, its Name property is "lockScreenToolStripMenuItem", and its Click event goes to lockScreenToolStripMenuItem_Click. Its Text, though, is "Log Off". The handler starts by calling SaveTiles and SettingsHelper.SaveSettings, like the reboot path before it. I still need to read the rest of the handler to confirm what it ends by doing. The label suggests a log-off, but I want the new name to match what the handler really does, not just the text.

The mismatch is only in naming, so the fix is a plain rename. The field, its instantiation, its place in the AddRange array, the designer comment, the Name string and the handler method all become logOff-based. I could instead change the Text to "Lock Screen" so it matches the old name. That would change what users see and what the item claims to do, and the task is to make the code honest, not to change the UI. I keep Size at 152 by 22, the Text at "Log Off" and the item's position between Reboot and the separator.

The edge cases are references I can't see from here. Every use of lockScreenToolStripMenuItem or lockScreenToolStripMenuItem_Click has to be updated, or the build breaks. The Click wiring is in the same InitializeComponent block, so it changes along with the method name. I should search the project for the old names, including any designer or resource file keyed on the component Name string, since a .resx entry keyed on "lockScreenToolStripMenuItem" would stop applying. Nothing should look up the item by its Name string at runtime, but the search settles that as well.

There is little to test for behaviour. A check should confirm that the context menu still has five entries in the same order, that the third entry's Text is "Log Off", and that its Name is now "logOffToolStripMenuItem". Clicking it should still call the same handler, including the tile and settings saves, before the log-off action runs. A clean build with no leftover references to the old identifiers is the main signal that the rename is complete.